The grouping code in this file casts each loop variable to DataRow even though the loop already declares it as DataRow. The casts add noise and suggest a type mismatch that does not exist. Tidy this so the loops read plainly without changing behaviour.

Two foreach loops matter here: one over rows and one over dt_Item.Rows. Each declares its iteration variable as DataRow row_item, then assigns it to row through an explicit (DataRow) cast. The foreach declaration already performs the conversion, so the cast on the assignment does nothing. It makes the reader wonder whether row_item is some other type. The fix is to assign row_item to row directly. This matches the wider cleanup in related code, where a temporary DataSet is returned inline and a flag that only copies _bProfitLoss is dropped.

I am keeping the separate row variable rather than renaming the loop variable or restructuring the loops. This is a readability fix only, and row is probably used after the loops. The string parsing, the ITEM_NM_NO comparison against Group_item_no, and the first-match-only write behaviour all stay as they are. A test should confirm that the group totals and the written amounts come out the same before and after the change.